CatapultZombie does not compile. Its static constructor assigns native field and method handles, and its accessors and method wrappers read them, but the class never declares them. That breaks the build of the generated interop assembly. Sibling zombie classes such as Driver_a, Submarine_a, CherrySubmarine, MachineNutZombie and the bosses have the same gap. CatapultZombie's shooting, _target and basketballNum fields and its overridden methods should bind and be callable again.

The doc comment on the static constructor says it resolves the native class, field and method handles once per process and that every member reads them. The class needs backing storage for each handle it assigns. For CatapultZombie that means three field handles (shooting, _target, basketballNum) and method handles for AnimShoot, BodyTakeDamage, KillByCaltrop, DieAndExplde, Die, DieEvent, OnTriggerStay2D, CanAttack, Update, CataUpdate, SearchPlantUpdate and the constructor. "DieAndExplde" is spelled as the constructor and callers use it, so I keep that spelling rather than correcting it to match Driver_a's DieAndExplode. Otherwise the names would not line up.

I declare each one as private static readonly IntPtr. The static constructor is the only writer, so readonly fits. Private is enough because the base Zombie class probably has its own same-named handles, and a private declaration here shadows them without changing what the base binds. Moving the handles to a shared base would be wrong: each derived class resolves its own override's method info. Each name has to match its assignment and its uses character for character, suffixes like _Virtual_New_Void_0 included. The other zombie classes get the same treatment. A test should build the project, then construct a CatapultZombie through the interop layer. It should check that every handle is non-zero after the type initializer runs, so a misspelled lookup shows up there rather than at call time.